Editing an existing device record in TalneTor.Logic gets the audit fields wrong. CreateUser is overwritten with whoever edits the record, and ModifyDate is never updated. As a result, the audit trail cannot show who created a device or when it was last changed. Updates should keep the original creator and stamp the current modification time.

In the update branch of this save routine, the code copies DeviceId, DeviceName, FK_GateWayId and MofifyUser from the input. It also resets LastCount, LastQC and LastTherminal to 0 (the comment says LastRPM too). The problem is that it also assigns CreateUser from the input, so every edit rewrites who created the record. ModifyDate is left alone, and the comment says so outright. The fix is to stop touching CreateUser on update and to set ModifyDate to currentTime. I also need to fix the comment so it no longer says ModifyDate is unchanged. FK_GLine is still left as is.

The other save methods in this layer follow the same pattern: they set CreateUser on every save and set ModifyDate only on a new item. I'll probably check that the insert path here sets CreateUser, since that assignment may live outside the update branch. A test should update an existing device with a different CreateUser. It should then assert that CreateUser is unchanged, that ModifyDate equals the save time, and that FK_GLine is untouched.